The AxSymbolIconLib wrapper does not build. Its NodeListBox and SymbolTreeBox OnError delegates refer to event-argument types that do not exist. Without those types the assembly cannot compile, and hosts cannot receive a control's error source, number and message when it reports an error.

Inside the AxSymbolIconLib namespace, __NodeListBox_OnErrorEventHandler and __SymbolTreeBox_OnErrorEventHandler are declared with parameters of type __NodeListBox_OnErrorEvent and __SymbolTreeBox_OnErrorEvent. Neither type is defined, so the namespace cannot compile. That also blocks new tests that need to build against it, such as the AxMachineListBox property-state test. The handlers want plain event-argument carriers for the three values an OnError event delivers: a string source, an int number and a string message.

I'll define each class right below its delegate. Each gets three public fields, errSource, errNumber and errMessage, and a constructor that sets them in that order. This follows the usual AxHost event-class shape, and code that raises these events probably builds them that way. I'm keeping two separate classes rather than one shared type, because the delegate signatures already name the two types. Whatever raises OnError still needs a look to confirm it passes arguments in this order. The build itself is the main check, and a small test could confirm the constructor stores all three values.